The sail blend scripts use confusing local variable names. The path-segment index in the base class is called `thisT`, and the frame-time and current-angle locals in the jib, gennaker and spinnaker classes have unclear names. They should be renamed to say what they hold, so the morph and rotation logic is easier to follow. Behaviour must not change.

In the base class's path mapping, `t` is scaled by `path.Length-1` and floored into an int called `thisT`. That value is clamped to 0..path.Length-2 and used to pick `path[thisT]` and `path[thisT+1]` for `morphVariable.from` and `to`, and `t-thisT` gives the factor. The value is really a segment index, but the name makes it read like another t value, so I'm renaming it `segment`. I'll do that rather than restructure, because the clamping and the factor math already work. Renaming keeps the edit easy to verify. The redundant first assignment to `factor`, which the clamped one overwrites, also stays for now.

Across the subclasses, I'm renaming `trurasDelt`, whose meaning is unclear, to `deltaTime`. I'm renaming `curTarg`, which actually holds the jib's current angle rather than a target, to `curAngle`. I need to check that no field or other local already uses those names in each class. A test should confirm that interpolation results and rotation steps are identical before and after, including t at 1 landing on the last segment with factor 1.